The code that turns a database cell into a topic value is copied into the node viewer, the batch runner and the DB link, and the copies have drifted apart. All three should treat missing values, text and numbers the same way, so that a record shown in the viewer gives the same topic states as a batch run or a DB link.

Right now the NodeViewer loop over `kb` vars makes its own rule. A missing column becomes `DBNull.Value`, which clears the var. A string becomes a choice item. Anything else goes through `Convert.ToDouble` without `CultureInfo.InvariantCulture`. The batch runner has a private `SetTopicValue` that also covers non-`DVarNode` topics through `ForceValue`, but it clears only on `null` and never checks for `DBNull`. `ApplyValue` in the link class does much the same again. Three copies will only drift further apart.

I'll move the rule into one public static helper on `TDbLinkInfo`. It clears on `null` or `DBNull`, forces a double for non-var nodes, and sets a choice for a string or an invariant-culture number otherwise. `ApplyValue`, both batch call sites and the viewer all call it, and `SetTopicValue` goes away. The viewer passes `null` for a missing column. That is fine because the helper treats it like `DBNull`. If `GetCell` in the batch runner can ever return `DBNull`, that case now clears the topic; that still needs a look. Tests should cover four cases: a missing column, a `DBNull` cell, a text cell that becomes a choice, and a numeric cell that sets the number under a non-invariant current culture.